When camera or photo library permission is denied, the Match flow does not show users why it failed. It should explain that access is not allowed and tell them to enable it in the settings app and try again. Otherwise users are left without guidance.

Right now CapturePhotoOrFail and PickPhotoOrFail return the MediaPicker task directly from inside the try block. Their catches, starting with FeatureNotSupportedException, only see exceptions thrown synchronously by the call. A permission failure that is raised when the task completes skips the handler, so the specific camera or library message is probably never shown. I am making both methods async and awaiting inside the try, so the existing catches also see what the task raises on completion. I am fixing the methods rather than wrapping their callers, because the catch logic already belongs here.

To test this, the match test sets DEVICE_PERMISSION to "denied". It asserts the camera alert after "Take a photo" and the library alert after "Choose library", then clears the variable. The test start-up also resets DEVICE_PERMISSION to null, so a failed test cannot leak a denied state into other tests. The test then checks that cancelling still sends nothing.